A lift platform that moves when sent Activate should stay put until then, travel by its end offset over its lerp time, and stop at the end with no leftover velocity. Today its motion runs per rendered frame, out of step with the physics its rigidbody riders use, and nothing tests this.

MoveWhenActivated is a MovingPlatform. Its movement runs in Update once moving is set by Activate. Update follows rendered frames, while the rigidbody and anything riding it step on the fixed timestep. The base class probably has its own FixedUpdate, since the new method must be marked override. If so, both may act each step, or the lift's motion may disagree with what physics expects. I will turn the lift's Update into a protected override of FixedUpdate, so its motion runs on the physics step and replaces the base behaviour rather than sitting beside it. I still need to check what the base FixedUpdate did, in case the override drops something the lift needs.

The test places the lift at (3,0,0) with an endPosition offset of (0,5,0) and a timeToLerp of 1. After half a second with no activation, it must not have moved. Half a second after Activate arrives by SendMessage, y must lie between 2.3 and 2.7, which is roughly halfway with some slack for step size. A further second later, it must be near (3,5,0) with zero rigidbody velocity, so it holds its final position instead of overshooting or drifting.